The scan and update view model does not build against the current RTLS library. It compares connection results, node answers and the connection type with enum member names that the library no longer has. The library's ConnectNode now returns a different error type as well. Until the view model matches the library again, nobody can scan for nodes, read their information or run a firmware update. Scanning, information queries and updates must behave as they do now: a node counts as online only on a clean connect, and node answers count only when the node reports no error.

Right now the view model speaks an enum vocabulary that the library no longer has. GetInformationTask and UpdateTask start from tKSRErrorCode.Success. They connect with tConnectionType.Ethernet, set IsOnline from a comparison with Success, and fall back to tKSRErrorCode.Failure when the node is neither directly reachable nor has a Parent. Every result handler first checks ksrResultFlag == tKSRResultFlag.Success before it writes MACs, roles, serial number, firmware version, ranging data or UpdateResultFlag into the target node.

The library now defines tKSRErrorCode as KSREC_NoError, KSREC_CommandError, KSREC_NotInitialized, KSREC_WrongParameters and KSREC_NoMemory. It defines tKSRResultFlag with NoError as 0, and tConnectionType with ENC_Ethernet and ENC_Serial. ConnectNode now returns tKSRErrorCode, where it used to return tSYRATOErrorCode. That change is good for this file, because the assignment to ksrErrorCode in both tasks type-checks once the member names line up. So the cause is plain renaming. No logic change is needed, and I want to keep it that way: this is not the moment to restructure the connect paths or the semaphore waits.

The mapping for success is direct. Success becomes KSREC_NoError for error codes and NoError for result flags, and Ethernet becomes ENC_Ethernet. The one real choice is the code that replaces Failure in the "no IP, no parent" branch. The code only ever compares ksrErrorCode with the no-error value, so any other member behaves the same. I still want the name to say something true. KSREC_CommandError is what ConnectNodeEx reports when opening the port fails, and KSREC_WrongParameters is its default for a bad config. Neither describes "there is no way to reach this node", so KSREC_NotInitialized reads best there. I could have added a dedicated member to the library enum, but the native side probably shares these values, so I leave the enum alone.

Edge cases. In GetInformationTask, IsBusy must still be reset on every path, because ScanTask polls it. In UpdateTask, a failed connect still returns with error left false, and IsBusy and UpdateIsRunning are reset. The renamed comparisons keep both behaviours exactly. The result handlers must still ignore any flag other than NoError. That matters most for UpdateResultFlag: UpdateTask checks that flag after each semaphore wait, so a rejected, timed-out or ReceiverOff answer must not be taken as success. Some comments still say "Success" for the answer. They remain accurate in meaning, though I may reword them to NoError for consistency.

Beyond this file, other view models that used tKSRErrorCode.None and tKSRResultFlag.Successful need the same renaming to KSREC_NoError and NoError. Any other caller of ConnectNode that expected tSYRATOErrorCode also needs a look. I should search the whole project for the old member names so that nothing is left that fails to build or quietly compares against the wrong type.

For tests, the build is the first gate. Beyond that, a test should pin down four things. A node with no IP address and no Parent ends with IsOnline unchanged, and IsBusy (plus UpdateIsRunning in the update case) reset. A result handler called with NoError writes its value into the right target, chosen by the relay source address or the scan result itself. A handler called with any other flag, for example KSR_REJECTED or ResponseTimeout, leaves the target untouched. And the update path skips transmission unless the prepare answer arrives within the wait and carries NoError.